MSR010C010 sets dte016's date style from DATE_STYLE using the members Seireki and Wareki. These no longer match the member names of TELREMEX's BT_Date.Enum_DateStyle. The form should build against the library's current enum and still show the Western or Japanese era calendar as the setting chooses.

Right now the Select on DATE_STYLE maps "0" to Enum_DateStyle.Seireki and "1" to Enum_DateStyle.Wareki. Any other value leaves dte016's style alone, and dte018 copies dte016 after the Select. The enum in TELREMEX.BT_Date appears to use different member names now. Other forms are moving to Wst_Style and Mon_Style, so Seireki and Wareki probably no longer resolve. The fix is to map "0" to Wst_Style, the Western calendar, and "1" to Jpn_Style, the Japanese era calendar. The comment states that meaning and the new names match it. I keep the Select and its fallback as they are, and dte018 still takes dte016's style afterwards.

Elsewhere in this form the setTabName call needs the new Enum_Lenditem names. Other forms need their FormReturn, MsgIcon and similar references renamed too. A test should set DATE_STYLE to 0, to 1 and to some other value. For each, check that dte016 and dte018 end up with the same style, and that an unknown value keeps the existing style.